Reading a value from the application's registry settings under HKEY_LOCAL_MACHINE fails for users without administrator rights, because the read also tries to create the key. A read should work for ordinary users, and a missing key or value should return the caller's default.

ReadRegistryValue opens RegistryVersionControlPath under LocalMachine with CreateSubKey, even though it only reads. Its own comment notes that CreateSubKey normally needs administrator rights and throws without them, so a non-elevated process cannot read a setting at all. The side effect of creating an empty key on a read is not needed either, since GetValue already takes the caller's default. Switching to OpenSubKey gives a read-only handle that needs no elevation. I considered catching the exception around CreateSubKey, but that keeps the write attempt and hides real failures.

OpenSubKey returns null when the key does not exist, so I use null-conditional access for GetValue and Flush and fall back to the caller's value. A stored value of null cannot happen, so the ?? only covers the missing-key case. The doc comment needs rewriting. Tests should cover a missing key returning the default, an existing value being read, and a run without elevation not throwing.